The weekday masks for events are written as bare numbers all over the code: 127 for every day, 31 for Monday to Friday, 96 for the weekend. The demo data, the validation, the overlap check, the API and the day-description text each repeat them. Anyone reading "Dias = 31" has to work out the bits in their head, and a typo would quietly schedule the wrong days. The goal is for these day sets to read by name everywhere, with the app behaving exactly as before.

In the demo seeding, the three usual school-day events (entry music, entry, recess) are built with Dias = 31, and the installation test event uses Dias = 127. Elsewhere the same numbers appear in DiasTexto, in the "mark at least one day" check, in the overlap loop and in the API, where an exception event is forced to 127. The bit layout is probably bit 0 for Monday up to bit 6, going by the loop in DiasTexto. So 31 is the five weekdays and 96 is the top two bits. None of that is visible at the call sites. I will add named values on a Dias holder (Todos, LunesAViernes, FinDeSemana) and use them everywhere instead of the literals. I prefer that to an enum, because Evento.Dias is an int that gets masked and compared with &. Int constants drop in without casts or touching serialization.

In this file only the four literal assignments change: the three weekday events become Dias.LunesAViernes and the test event becomes Dias.Todos. The separate literals "1.0.5" in the API and the engine logs are being moved to AppInfo.Version at the same time. A test should check that the constants equal 127, 31 and 96, and that the seeded demo events have the same Dias values as before.